The UI tests that drive the main form interfere with each other. After a test closes the main form, its presets folder watcher keeps raising events for files that later tests create. Message boxes are not always recognised as message boxes, so their text is not recorded. Private fields declared on a base class cannot be read or set from a test. A single message pump after showing the form is not enough for startup to settle. Each test should start clean and see only its own effects.

Today `Host.Main` shows the form and calls `Application.DoEvents` once. Any work that is posted during startup can still be queued when the test starts asserting. `Until` already pumps messages until a condition holds or time runs out, but it only takes whole seconds. I'll let it take a `double` and call it with a condition that is never true for 0.1 seconds, so Main pumps for a short, fixed time. `Get` and `Set` use `GetType().GetField` on the runtime type, which misses private fields declared on a base class. I'll add a small lookup that walks `BaseType` until the field appears. If a field name is wrong, the walk runs off the top and throws on a null type instead of returning null. That is acceptable for a test helper, but the failure will be less clear.

The `Dialogs` tracker compares `f.Name` with "MessageBoxForm". That is the control's name, which need not match the class name, so message boxes can fall through to `f.Text`. Comparing `f.GetType().Name` is what the check actually means, and the base-type lookup lets it read `msgbox_text` wherever that field is declared.

Closing the form does not stop `FswPresets`. The watcher lives on and reacts to files that later tests drop into the presets folder. I'll add `Host.Close`, which closes the form and then sets `EnableRaisingEvents` to false. The start tests need to call it in place of `Close` or `Dispose`. The import filter in the form compares `Path.GetDirectoryName(s)` with `PresetsPath` as raw strings. When tests pass a relative or differently written path, a file already in the folder would be copied onto itself, so both sides should be compared through `Path.GetFullPath`. A test should pin down that a closed form no longer reacts to new preset files, and that message box text is captured.